The shopping cart is shared across every visitor. The selected university and course IDs are kept in static lists, so one student's picks show up in another student's cart, and the item count carries over between users. Each browser session needs its own cart, so that students only see and pay for what they chose themselves.

Right now the temp class holds ids and cids as static List<int> fields, and WebForm7 keeps its own static count, univIds and cIds. Statics live for the whole application domain, so every request from every user reads and writes the same lists. That is the cause of the cross-user leakage. I want the cart to live in the ASP.NET session. The simplest route keeps temp.ids and temp.cids as static members so existing callers like getId still compile. I turn them into properties backed by HttpContext.Current.Session, with a helper that lazily creates an empty list when the key is missing.

In WebForm7 the fields become instance fields. Page_Load pulls them from temp, and count is derived from univIds.Count rather than accumulating statically. WebForm8's uids and cIds also stop being static, and they are cleared after payment. How they get populated still needs a look. A test should show that two separate sessions start with empty, independent carts.